When an EPUB already has an NCX manifest item at some other path (for example nav/old.ncx), rebuilding the NCX leaves that item pointing at the old file. Readers then ignore the freshly rebuilt toc.ncx. The existing item should refer to the rebuilt table of contents.

Right now the OPF handling in NcxRebuilder finds the NCX item by its media type, application/x-dtbncx+xml. If no such item exists, it adds a new manifest item and sets the spine toc to "ncx". If one does exist, it leaves the item alone, href included. So the OPF still names the stale file, and the toc.ncx that was just written is never referenced. I'll keep the existing item's id so the spine toc reference stays intact. I'll only rewrite its href to the path of ncxPath relative to opfDir, using Path.GetRelativePath. That is the same relative form a new item should get, which matters when the OPF sits in a subfolder. Replacing the item outright would risk breaking the spine's toc id. The comment above this branch needs updating to match.

The test builds a book whose NCX item has id "old" and href "nav/old.ncx". It runs EnsureValidNcx and reads OEBPS/content.opf. It then checks that the item with id "old" now has href "toc.ncx". This pins down two things: the id is kept, and the href is resolved relative to the OPF folder.